The rune page screen and several nearby managers and panels pack their branching into dense one-liners: nested ternaries, a ternary that chooses which list to add to, object initializers, and single-line `if ... return` guards. They behave correctly, but they are hard to read, hard to step through in a debugger, and inconsistent with the braced style used elsewhere in the codebase. I want these spots rewritten as plain, explicit branches with braces. Behaviour must stay exactly the same, so that later fixes to rune page loading, naming and saving are easier to review.

In the fabrication proxy, the slot refresh calls `RunePres[i].SetData` with a compound condition. That condition, `data != null && data.ContainsKey(pos)`, is evaluated twice: once for the flag and once for the value. `PageData` returns the page's `data` or null through a `TryGetValue` ternary. `ChangeRunePageName` chooses between `page.name` and "符文页" plus `RunePageIndex + 1` in one expression. The save routine builds each `PsRuneDress` with an initializer. None of this is wrong. It is just dense, and when you step through it in a debugger the branch taken is invisible.

I'm turning each of these into an if/else with braces. Every branch keeps the same operands, so behaviour is unchanged. The empty-slot path still passes `false` and `string.Empty`. A page that is null, or whose name is empty, still falls back to the numbered default. `HaveRune ?? string.Empty` stays, because it is a null-coalesce, not a branch. In `PsRuneDress` I set `position` and `id` on separate lines after construction, which is equivalent to the initializer. `SendAllRunePos` still gets the same list and index. I'm not merging the duplicated `ContainsKey` checks into a `TryGetValue` here, to keep this a pure style pass.

The same treatment goes to `GlobalBagManager`'s setters and bag sorting, `SiLaioPanelProxy`, `GuideDefine` and `RuneDataContrast`. The one to watch is the `Exists` lambda in the chat panel. It becomes a `foreach` that breaks after the first match, so `AddRow` is still called at most once per room. Tests should confirm the following stay identical: slot data for present and missing positions, the default page name, type 11 and type 3 goods sorting, and guide step lookup returning 0 when a step is missing.